The headless self-check program needs fixing. After the Avalonia headless setup, its synchronous waits on async service calls can stall, because continuations wait for a dispatcher that is never pumped. Its launcher-download check also expects a success state the updater no longer reports. The check should run to completion and judge the download correctly.

Right now the program configures Avalonia headless and calls SetupWithoutStarting. That probably installs the dispatcher's synchronization context on the main thread. Later steps block with GetAwaiter().GetResult() on calls such as LauncherUpdater.DownloadAsync. Any await inside them captures that context and queues its continuation to a dispatcher nobody pumps, so the blocking wait can hang. The simplest fix is to clear the context right after setup with SynchronizationContext.SetSynchronizationContext(null), so continuations run on the thread pool. The other option is pumping the dispatcher around every blocking call, which spreads the workaround across many steps. I'll add a comment saying why the context is cleared.

The launcher check compares against UpdateRunState.Succeeded. The enum now has UpToDate, Ready and Failed, and a finished download reports Ready along with PackageName and NewAppPath, so the check must expect Ready. The checks that follow still expect a package name and the file saved in the install directory, and those stay. If a service's await still hangs, the fix hasn't worked.